The BlueYonder connector still calls the invariant-culture date formatting extension under its old name. The shared extensions now use an EXT_ prefix, as in EXT_AreSameLetters. The connector should build against that naming, and the query dates and cache keys it produces must not change.

The connector formats dates in two places with the ToStringInvariant extension. One is the query-date helper, which yields yyyy-MM-dd whatever the machine locale. The other is the cache-key builder in @get, which appends DateTime.Today as yyyyMMdd when there is no pPredictionDay or when it is today or later. The shared extension methods are moving to EXT_-prefixed names, and the parameter code now calls EXT_AreSameLetters. So the unprefixed call probably no longer resolves, and the fix is to call EXT_ToStringInvariant at both sites.

I could add a local helper or keep an alias, but that would split the naming convention for no gain. A straight rename keeps the output identical, and that matters for the cache. Because the key is hashed and prefixed with CACHE_VERSION, any change in the formatted date would silently orphan cached entries. I don't bump CACHE_VERSION, since the format strings stay the same. Other connectors probably still use the old name and need the same sweep. A test should assert that a fixed date formats as 2024-03-07 under a non-invariant culture and that the cache key for a given input is unchanged.